The FlexRay timing objects return nothing useful through their reference properties today. On an event-controlled timing, DebounceTimeRange and Conditions are empty getters: no linked time range and no condition set ever come back. Both should return the objects the stored data actually refers to. This matters because callers that walk timing definitions (debounce windows, triggering conditions) currently get nothing usable.

Right now EventControlledTimingBase only records its data struct in InitializeDataLink. The DebounceTimeRange and Conditions properties are bare get accessors that nothing ever assigns, so the references stored in m_pEventControlledTiming are never resolved into objects. I can't resolve them inside InitializeDataLink. Each reference points to another pool object, and that object's wrapper may not exist yet when this one is linked. The resolution has to wait until every object has been created.

So I'll hide InitializeEnvironment with a `new` version. It calls the base and then registers a LateInitForwarder bound to a new InternalDoLateInitialization. That method resolves DebounceTimeRange through GetPoolObject into the m_DebounceTimeRange holder. It also builds a VConditionSet from the Conditions rep list, using m_pBOLookup and m_pPoolObject. The getters then just return the holder's value and m_ConditionSet. The time-range holder needs Init and Get methods; CyclicTiming, Condition and the other wrappers get the same treatment, so I'll keep this class consistent with them. Because InitializeEnvironment hides rather than overrides, I should check that callers reach it through the derived type; otherwise the late init never registers. A test should load an event-controlled timing and check that both properties are non-null and point to the referenced objects. It should also check what happens when the debounce reference is absent.